The logging call used across the EFD-Reinf transmission code goes through a method on the log database object whose name is an unreadable, non-descriptive symbol. Every error path in file lookup, web service response validation, occurrence processing and related places calls it. That makes the code hard to read, search and maintain, and nobody can tell at a glance that these lines write a log entry. The logging method should have a clear, meaningful name, and every caller should use it. Messages, parameters and logging behaviour must stay exactly as they are today.

In this file, each failure path calls the log database object through `this.oLogDB`. That covers the missing EFD-Reinf file branch, the catch around looking up the ERP file, the catch when validating the web service send response, and the catch when processing the XML return occurrences. Every call goes to a method whose name is an unreadable symbol. The arguments are a message built from a `Textos` constant, the lot number from `oTransmissorUtilsDeRE.iCdLote`, and sometimes `ex.Message`, followed by `1, 0, SolutionCodes.None`. The code works, but the name gives no hint that these calls record a log entry, and it is awkward to type or grep for.

I plan to give the method a descriptive name, `GravarLog`, in line with the Portuguese naming used elsewhere (`GravarMensagem`, `strErroEfdReinfGravarLOG`). I am choosing a rename over adding a wrapper next to the old method. A wrapper would leave two entry points and keep the unreadable name alive. The method is called as `oLogDB.X`, `poLogDB.X`, `FncLogDB().X` and `this.꼨꼛.X`, so the definition and every call site across the project have to move together. Otherwise the build breaks. The other files in this group are part of the same sweep, and I still need to search the whole solution for leftover references. The declaring class itself also probably needs the rename.

The arguments and control flow stay untouched. The return values are unchanged: `this.strArquivo != Textos.strVazio`, `oRetornoResponseCodigo`, and `true` after occurrence processing. One thing to watch is other members or types that share the same symbol. The other code also uses `꽀` as a namespace and as an unrelated `payload.꽀()` method, so a blind text replace would be wrong. Only invocations on the log object should change.

Testing is mostly a matter of compiling cleanly. A useful check is to force the exception path in the occurrence-processing method and confirm that one log entry is written with the same text and level as before, and that the method still returns `true`.